When I try to place a newly bought gear but don't have enough gold, the "not enough gold" message appears. The floor is still left in a changed state, though: colliders are turned on and cells stay reserved even though nothing is ever built. A failed purchase should leave the floor exactly as it was.

Right now the placement routine turns on the floor's gear colliders with `m_floor.GearColliderEnable(true)` and then reserves the cells before the server replies. Per the comment, the gear is also added to the floor list at that point. Only after all that, inside the else branch that builds and sends `CS_MAKEGEAR`, does it compare `GetGearPrice` against `CollectionMng.GetGold()`. If the gold is short it shows string 1228 and returns. By then the side effects have already happened and no server reply will ever come to settle them, so the reservation and colliders are probably left dangling.

I'll move the gold check to just after the `m_floor == null` guard, before any state changes. Trying to undo the reservation inside the else branch would mean unwinding several steps for no gain. Hoisting the check means it no longer sits inside that branch, so I have to narrow it by hand. It should apply only to new objects (`IsObjectsisNew()`) that are not coming from the bag (`IsBagGear() == false`). Moving an existing gear or placing one from the bag must never be blocked by gold. I assume those two conditions match the else branch, but I still need to check that. A test should show that placing a new shop gear with too little gold shows message 1228 and leaves the floor's cells and colliders unchanged. It should also show that bag and relocated gear still place normally at zero gold.